The custom text box's input-filtering code is harder to read than it should be. The key-press and paste handlers each read the current selection start into a local that is never used. The allow-list loop uses a flag named `step`, which says nothing about what it tracks. Please tidy this so the filtering logic reads plainly. Typing and pasting must behave exactly as they do today.

In the key-press handler, `int i = SelectionStart;` is assigned and never read. The character then goes straight into `CustomTextBoxTextChangingEventArgs` and `OnTextChanging`. The paste handler does the same with `int point = SelectionStart;`, and its comment claims it captures the paste position, which nothing uses. Both locals and their comments can go. Reading `SelectionStart` has no effect these handlers depend on, so removing them does not change behaviour.

The filtering loop sets `step` to true and clears it when `text[i]` matches any entry in `Allows`. So the flag really means "this character is not in the list." Renaming it to `unlisted` makes the condition `unlisted == AntiAllows` line up with the comment beside it. When AntiAllows is true, Allows acts as a blocklist; when false, only listed characters are kept. I considered folding the loop into a `Contains` call, but that would rewrite logic rather than just clarify it, so a rename is enough.

A test should pin down the example in that comment: with AntiAllows true and Allows set to a comma, pasting "a,b" yields "ab". It should also cover the inverse case. No other code needs to change for this.